The card-request screens that reverse ("extornar") a request have no icon of their own in the shared resources, so the new request export/import workflow can't show one. Provide a localized "IconExtornar" icon in the resources, usable like the existing icons such as Clientes.

The strongly typed resources class exposes each icon in two ways. One is a name constant in the nested constants list, for example Clientes and ComAcessoIn. The other is a static System.Drawing.Icon property that calls ResourceManager.GetObject with the current _resourceCulture and casts the result. No entry exists yet for an "extornar" icon. Code for card requests that needs one would have to hard-code the resource lookup string or go without the icon. I'll add both pieces under the name IconExtornar and follow the Clientes pattern exactly, including the Portuguese summary comment, so this generated-style file stays consistent.

The actual icon also has to go into the .resx with the key "IconExtornar". If it's missing, GetObject returns null and the property quietly gives back null. The callers that will use it probably still need a look. A quick test should check that Resources.IconExtornar is non-null and that the constant equals the key used.